The view models and the vehicle-state model repeat the same literal values in many places. These include the 100 ms pauses used for tap feedback and for showing the loading indicator, the 0.15 and 0 opacities of the home and menu button flash, the "0" to "100" strings for tyre wear and fuel level (plus the legacy "1" to "4" fuel codes), the selector corner radii, and the 10-dossier display limit. Changing any of them means hunting through several files and risks drift. Each value should be defined once and shared, with no change in behaviour or in the stored values.

In this view model, nearly every navigation method follows the same sequence. It sets IsLoading, waits with Task.Delay(100), does the work, clears IsLoading and waits another 100 ms. The zone button sets Clicked, waits 100, clears it and waits 100 again. NavigateHomePage sets OpacityButtonHome to 0.15f, waits, sets it to 0f and waits. The tyre-wear commands pass the raw strings "0", "25", "50", "75" and "100" to UpdateUsurePneu, and the fuel commands pass the same strings to UpdateCarburant. The same literals appear in the home-page view model, the menu popup, the gallery view model and the fuel model's UpdateCheckBox switch. They are not written consistently: the reset opacity is 0, 0f or 0.00f depending on the file.

Nothing is broken today. The problem is that one concept is spelled many ways across files. Tuning the animation pause, or confirming that the string a command sends matches what UpdateCheckBox matches on, means grepping for bare numbers. I will put these values in a shared class under DorbeNix.Common, called ConstantList. Every file that uses it needs the matching using directive.

The switch in UpdateCheckBox decides what kind of member this must be. C# case labels need compile-time constants, so the fuel strings must be const rather than static readonly. That includes the null case, which has to become a const string whose value is null. Otherwise the NonPrecise branch stops compiling or stops matching. The legacy aliases "1" through "4" get their own "Bis" constants next to the canonical "25" through "100" values, so both codes still select the same checkbox. AnimationDelay must be an int so Task.Delay accepts it. The opacity constants must be float so they assign directly to the existing properties.

I keep tyre wear and fuel as separate sets of constants even though their values are identical today. They belong to different domains, and merging them would tie a fuel change to tyre wear without any need. I will also name the two corner radii, 0 and 5, and the list cap of 10 used when truncating DossierArianeList. That loop keeps its strict less-than comparison, so at most ten dossiers are still shown.

The main edge case is persistence. The fuel and tyre strings are probably stored in SQLite and compared against records that already exist. The constants must therefore carry exactly the current values: the same digits, no percent sign and no padding. Renaming the value of any of them would silently orphan saved states. The same applies to the null non-precise value, which has to stay null and not become an empty string. The hex colour strings in the model are left as they are for now. The other view models still need a look for remaining bare 100s or 0.15s.

A test should pin down that UpdateCheckBox still sets Val25 for both "25" and "1", Val100 for both "100" and "4", and NonPrecise for null. It should also confirm the radius is 5 on the selected entry and 0 after a reset. For the commands, it should check that Carburant50Command and UsurePneu50Command pass "50" through. A simple assertion that AnimationDelay equals 100 and the opacity constants equal 0.15f and 0f guards against accidental retuning.